The enums shared by the secretary system have been updated and this service no longer builds against them. It still uses the old card type name for the default JALRANOR card and the old "no turnout" code. It also calls the event-entry lookup with the old argument list. The remove-from-event and move-entry flows should compile and behave as before against the current definitions. Members without a card type should still default to the JALRANOR card. Entries with no turnout code should still count as active when deciding on fee refunds.

The remove-from-event handler and the move handler in this service lean on shared enums in several places. When a move item has no `MemberCardTypeId`, the code falls back to `CardTypeIds.JALRANOR` before calling `FindMember` or `FindRodeoContestant`. It decides which of a member's other event entries are still active by checking whether `TurnoutCodeId` is null or equal to `TurnoutCodeIds.None`. It passes `TurnoutCodeIds.None` in the `RefundEventFeesModel` when it refunds fees after the last entry goes. Those member names are gone from the shared definitions. The JALRANOR card is now `CardTypeIds.JALRANORCard`, and the "no code" turnout value is `TurnoutCodeIds.Unknown`. Every reference here therefore breaks the build.

This is a rename, not a change in meaning, so I keep each call site's intent and only swap the identifiers. The team-lookup code elsewhere in the service layer makes the same substitution, for example `FindTeamsForMember` and the `jalranorCardTypeIds` family list. The turnout handler now counts entries with a null or `TurnoutCodeIds.Unknown` code as active. That matches my reading here: Unknown plays the role None used to. The member-mapping code likewise moves to `CardTypeIds.Unknown`, `CardLevelIds.CardLife` and `StateIds.Unknown`. I am not adding local aliases or constants to keep the old names alive. That would leave two vocabularies for the same value, and these names have to be kept in step across all the services.

The other breakage is `FindEventEntry`. Both call sites pass positional arguments for the entry id, the member id, the event id and `OriginalGoNumber`, then named `existingEventEntries` and `compEvents`. The helper now takes one more positional parameter after the go number. I pass 0 there, as with the leading entry-id argument, which probably means "not specified" and leaves the search on member, event and go. I still need to read the helper to confirm that 0 disables that filter rather than matching something real. If it did match, the remove flow could miss entries and report them as skipped. The move flow already treats an entry id of 0 as not found, so a wrong match there would surface as a failed move rather than silent damage.

Edge cases sit mostly in the turnout check. Entries with a null code and entries carrying the "no code" value must both count as active. Otherwise `otherEventEntries` comes up empty too early, and fees are refunded while the member is still entered in another go. I should check that `TurnoutCodeIds.Unknown` maps to the same stored value that `None` did. Turnout codes are persisted, and a shift in the underlying number would quietly change which rows are treated as active. The same applies to `CardTypeIds.JALRANORCard` against stored `MemberCardTypeId` values, because `FindMember` matches on card type.

Beyond this file, any other service that still uses the old names, or calls `FindEventEntry` with the old arguments, needs the same edit before the solution builds. A full build should show them all. The removed using directives elsewhere suggest some dependencies moved as well, so I will let the compiler point out anything left.

Tests should pin down a few cases. A move item with no card type must still resolve to a JALRANOR-card member. Removing one of two active entries, where the other has a null or Unknown turnout code, must not refund fees. Removing the last active entry must call `RefundEventFees` with `TurnoutCodeId` set to `TurnoutCodeIds.Unknown`. `FindEventEntry` with 0 as the new argument must still find the entry by member, event and go number.